In the Package Software menu, a package added in the editor and saved cannot be changed or deleted again in the same session: the later save does not reach the stored entry. The editor should also be the shared simple data panel, now built for package menus. Authors need edits to hold without reopening the project.

Right now CreateDataPanel builds a PackageDataPanel. SimpleDataPanel has been retyped to take a PackageDB, which supplies the actionsDT table that both the panel and the menu preview bind to, so I switch CreateDataPanel to build that panel. The deeper problem is in saving. When the adapter inserts a new row, SQLite assigns its id, but the DataRow in actionsDT never learns it. A later update or delete is probably keyed on id, so it matches nothing and the change is lost.

I could reload the whole table after each save, but the panel and the preview share that table, so reloading would disturb their bindings. Instead I hook the adapter's RowUpdated event. For an insert whose status is Continue, I run last_insert_rowid() on the same connection, since that value is per connection, and write it into the row's id. A test should add a row, save, edit it, save again, then reopen and check the edit stuck. The same check should cover deleting the row.